Two download flows in CDataManager misbehave on failure. When a stage download fails and a retry is launched, the login check queue loses an entry for the failed attempt and another for the retry, so it drains faster than syncs actually finish. When a theme download comes back with result 0, it retries the same theme forever, and the sequential theme loop in setThemeDownload can hang indefinitely on a theme that never succeeds. Each finished stage sync should remove exactly one queue entry. Theme retries should be bounded so the loop always moves on.

CorStageDownload waits on MyInfo.CorStage, and inside the result callback it can start a fresh CorStageDownload without waiting for it. After the wait, the outer coroutine always removes the first entry from listCheckLogin when the list is non-empty. The retry does the same thing when it finishes. So one logical sync that needed a retry removes two entries, and other pending checks get dropped early. The fix is to remember, in a local bRetryStarted set inside the callback just before the retry starts, whether this attempt handed off. The removal is skipped in that case and left to the last attempt in the chain. A local fits here because every invocation has its own flag and the callback closes over it. A field would get mixed up across nested retries. I keep the existing Count > 0 guard, so an empty queue is still left alone.

For themes, setThemeDownload sets isBreakThemeDownload to true and then waits until it is cleared before moving on to the next index. In cor_ThemeDownLoad only result 1 clears the flag. Result 0 starts another cor_ThemeDownLoad for the same index with no limit, so a theme the server keeps rejecting retries forever and the loop never moves. I'll add a retry counter field, n_ThemeRetryCount. Result 0 increments it, and once it exceeds 3 the counter resets and isBreakThemeDownload is cleared so the loop continues. Otherwise another attempt starts. That gives the first try plus three retries before giving up. Success also resets the counter, so the next theme starts fresh. The counter has to be a field rather than a local, because every retry is a new coroutine invocation. Only one theme downloads at a time, so a shared field is probably fine.

One edge case remains. Results other than 0 and 1 still neither clear the flag nor retry, so they could still stall the loop. I'm not changing that here, but it deserves a look. The comment on setThemeDownload should now say the wait ends when the flag is cleared, not on success alone.

Tests should cover two things. First, a stage download that fails once and then succeeds removes exactly one listCheckLogin entry. Second, a theme that always returns 0 is requested four times in total, after which the theme loop advances with the counter back at zero.